The array-conversion switch in the MessagePullBrowser V1_0 converter ends every case with a return that casts a freshly built typed array to object, as in `return (object)vStr;`. The method already returns object, so each cast is redundant. It clutters a long, repetitive block and triggers "redundant cast" analyzer warnings. I'd like these returns cleaned up to return the typed array directly, matching the same cleanup being done in the MessagePull V4_9 converter. Behavior must not change: each case should still hand back the same array instance it filled, and the fall-through should still return null.

The method takes an ArrayList `ar` and switches on a type-name string. For each known type it allocates a typed array of length `ar.Count`, copies every element across with an explicit cast, and returns that array. If the switch has no matching case, control reaches the trailing `return null;`. Every case currently ends with a cast to object. That includes string, the SequencePullLibrary and MessagePullBrowser1_0Library AuthenticationDevice, PrintFunctionInformation types (InterpreterInfo, RawPortInfo, Queue, PrinterUri, Operation), the PrintObject variants, Directory and the two MessageButton types.

The return type is probably object, given the casts and the shared `return null`. If so, every one of these casts is an implicit reference conversion written out by hand. Arrays of reference types, string[] included, convert to object with no boxing and no runtime work. Dropping the cast therefore changes nothing the caller sees: same instance, same runtime type, same element contents. Before touching anything I should confirm the declared return type really is object, or at least a type every one of these arrays converts to implicitly. Otherwise removing the cast would break compilation.

I'm keeping the change to this minimal edit. The case bodies could be collapsed into a generic helper, or replaced with `ar.ToArray(Type.GetType(name))`. But a string-keyed switch over names from two different libraries makes `Type.GetType` resolution fragile. ToArray also throws InvalidCastException on an element mismatch in a different way than the explicit per-element casts do, which would be a behavioral change. The task is cosmetic, so I leave the loops, the element casts and the case labels exactly as they are. I change only the return expressions.

Edge cases are unaffected. An empty `ar` still yields a zero-length typed array. A null element in `ar` still goes through the reference cast and is stored as null. A mismatched element still throws at the per-element cast inside the loop, not at the return. Duplicate short names such as rSelection and rSelection2, or mMessageButton1 and rMessageButton1, stay distinct because the case labels use fully qualified names. I also need to confirm the type-name strings stay byte-for-byte identical, since a typo there would silently route to `return null`.

The V4_9 converter in the MessagePull namespace has the same pattern and gets the same treatment, covering strings, the MessagePull4_9Library selection, link-button, selection-data and value-list types, and the SequencePullLibrary equivalents. Other converters in the project probably share the template and are worth a quick search for `return (object)` so the style stays consistent. I won't assume they exist without looking.

For testing, the useful check is a characterization test per converter. Feed an ArrayList of a few instances under each type name and assert that the result is the expected array type, has the same length, and holds the same elements in the same order. Also assert that an unknown type name returns null. Those tests should pass unchanged before and after the cleanup, which is the point. Beyond that, a clean build with the redundant-cast warnings gone is the real acceptance signal.